Feature layers disagree on display modes and layer types. The circle layer applies its highlight style under a mouse-over mode while marker layers use a selected mode. It also reports the generic "manual" type, so the map cannot tell a circle layer from an icon layer. Every layer should use the same normal and highlight modes and report its own specific type.

Today the circle layer's DisplaySettings setter passes the shared instance to each circle under DisplayModeOption.Default. HighlightDisplaySettings registers under DisplayModeOption.OnMouseOver. The constructor sets FeatureLayerType to EFeatureLayerType.Manual, which is the same value the icon layer uses. The legacy marker layers use Selected for highlight, and the polyline layer uses Highlit. So whatever consumes these modes has to know which layer uses which name for the same idea. I am settling on DisplayModeOption.Normal and DisplayModeOption.Highlight everywhere. Each layer gets a distinct type, which for this file is EFeatureLayerType.Circle. I am not adding aliases for the old names, because several synonyms for one mode is exactly the problem.

The enum definitions and every consumer that switches on the old members must move at the same time, and that still needs a look across the project. The comments here that mention Default, OnMouseOver and "Always Manual" also go stale. A test should check three things: a new circle layer reports Circle, and setting each of the two settings properties stores the layer's instance on every circle under Normal and under Highlight.